Generated car names never use the last entry in the name table. The first two parts of a name are drawn from ids 1 up to one less than the entry count, so the final row is never picked. Every row, including the last, should be able to appear.

GetName builds a name from three parts. The first is the name field of a randomly chosen entry. The second is the img field of another randomly chosen entry. The third is a zero-padded four-digit number. Both entries come from GetNameByID with an id from UnityEngine.Random.Range(1, nameDict.Count). The int overload of Random.Range excludes its upper bound, so the highest id drawn is Count-1 and the row whose id equals Count can never be chosen. The fix is to pass Count + 1 as the upper bound so ids run from 1 through Count. I'll also correct the comment above the calls so it matches.

This assumes ids in nameDict are contiguous and start at 1. I should probably check the loader to confirm that. A gap would still make GetNameByID return null and make .name or .img throw. A test should seed or repeat draws and confirm that the id equal to Count gets picked and that nothing goes out of range.